The geometry types misbehave in several ways. Their M and Z extents always include 0, so M values 5 and 8 report 5..8 as 0..8, and shapes with no usable values report 0..0 instead of NaN. ToString throws when no spatial reference is set, so such shapes cannot be printed and may not be hashable. Clones lose their spatial reference and flags. A shape with more parts may compare equal to one with fewer. Extents should cover only the values seen, shapes without a spatial reference should work, clones should be faithful, and equality should count parts.

Right now GetMExtent and GetZExtent on the polygon, multipatch and polyline types start min and max at 0 rather than at the first value. Every range therefore includes 0: Z values -2 and -5 give -5..0, and an empty shape gives 0..0. In one of the types the NaN guard compares with double.NaN using ==, which is never true. It only works because NaN also fails the later comparisons. The fix I want is to start min and max at NaN and let the first real value replace them. The guard becomes double.IsNaN, and each comparison also takes the value when the running bound is still NaN. An empty shape, or one whose values are all NaN, then reports NaN..NaN, matching the NaN that the output pointers are set to first.

ToString on all three types calls m_sr.ToString() and writes the result raw into the SpatialReference element. The comments admit it throws when no spatial reference is set. The string constructors read WKT back, so writing m_sr.ToString() probably doesn't round-trip either. I'll write m_sr?.WKT instead. That fixes both problems: an empty element when there is no spatial reference, and text the constructor can parse when there is one. I'll update the doc comments, which now say m_sr must be set.

I suspect GetHashCode goes through the spatial reference or ToString, so it probably fails the same way for shapes without one. I still need to check each type's GetHashCode and make it tolerate a null m_sr. Putting such shapes into a HashSet is the obvious way to expose it.

The multipatch clone doc says the clone gets no spatial reference, and the flags apparently aren't carried over either. I'll make Clone copy the same spatial reference instance along with HasM, HasZ and HasIDs on the polygon, multipatch and polyline types. The rings and paths stay deep-copied. Sharing the reference instead of copying it matches how these objects are assigned elsewhere, and it keeps the clone's ToString and hash equal to the original's.

For Equals, I need to look at how each type walks its parts. My guess is that it loops over one side's part count without first comparing counts. A shape with one ring would then match a shape whose first ring is the same but which has extra rings, in one direction at least. Checking the part counts up front makes equality symmetric.

The tests should pin down each of these. Build a path and a ring from two points with M 5, 8 and Z -2, -5, and expect exactly 5, 8, -5, -2 from the polyline, polygon and multipatch. An empty polygon should give four NaNs. Pair each type with a copy that has an extra part and assert Equals is false both ways and true against itself. Clone shapes that have a spatial reference and HasZ set, then assert the same spatial reference instance, identical ToString and hash, and that HasZ survives. Add shapes without a spatial reference to a set twice each and expect three entries. Then give them a spatial reference with WKT and check that parsing their ToString output recovers that WKT.